Messages whose bodies carry 8-bit data, such as an iso-8859-1 text part sent with Content-Transfer-Encoding: 8bit, get mangled when the SMTP listener receives them. Accented characters like "é" and "è" do not reach the queued message file as sent. The listener should accept 8-bit bodies and queue them byte for byte, so that recipients see the text the sender wrote.

Today the receive loop turns each chunk read from the network stream into strDataReadIn with an ASCIIEncoding. Any byte above 0x7F becomes a substitute character, so the original value is lost before the text is even examined. The queue file is opened through a StreamWriter with no explicit encoding, which probably defaults to UTF-8. So even intact high characters would be written as two-byte sequences instead of the original single byte. Both ends have to change. Fixing only the read side would still change the bytes in the file.

I am using code page 28591 (Latin-1) on both sides. It maps every byte 0–255 to the character with the same value and back, so the path is lossless. A chunk boundary also cannot split a character, which a multi-byte decoder such as UTF-8 could suffer at the 4096-byte read. The comment near ns.Read needs updating to match. The test should send an 8-bit Latin-1 body over a raw socket and check that the queued file, read back as Latin-1, contains the exact text.